On the metric list page, choosing a row to edit can open the wrong metric, or nothing at all. The list behind the grid is shared by every user and request, so the selection is matched against whatever was loaded most recently. Each user's selection should resolve against the rows that user's page actually displayed.

Today FMetricLine is a static field initialised to an empty list. The whole application shares one copy, and every page load overwrites it. In the grid's selection handler, FMetricLine.Find matches the selected MetricID against that shared list. When another user or request reloads it in between, the lookup returns null or a row from a different load. CheckedMetric is then set to that result before Server.Transfer to ChangeMetric.aspx. The same static pattern appears on the related directory pages and the admin users page, so I am converting them all the same way.

I am turning the field into a property backed by ViewState["FMetricLine"]. That ties the list to this page's round trip without adding per-session memory. Re-querying in the handler would avoid holding the list at all, but it would not guarantee the list matches what was rendered. One catch is that MetricLine probably has to be serializable for ViewState, which still needs a look. Another is that the getter returns null if nothing assigned it on first load, since the static empty-list initialiser is gone. A test should show that two concurrent page instances each resolve their own selected row.